The group-panel defaults in the panel-creation flow are written as unsigned values, while the group and row-per-group settings on the create-panel form and on the schedule are meant to be ordinary signed integers. The code should work with plain integers throughout, keeping the same defaults: 4 rows per group, and 3, 6 or 9 groups for the lmps, lmpm and lmpl catalogs. A stored schedule should still never end up with zero groups or zero rows per group.

Today, when the catalog looks like a group panel, this code sets frmCreatePanel.PreviousMaxRowsPerGroup to 4u. It sets PreviousMaxGroups to 3u, 6u or 9u depending on whether the lowercased catalog starts with "lmps", "lmpm" or "lmpl". After the dialog closes, it copies frm.MaxGroups and frm.MaxRowsPerGroup into the schedule and falls back to 1u when a value is not greater than zero. Those u suffixes only make sense while the properties are uint. The settings are being moved to int, so the literals must follow. If they don't, the assignments fail, and the conditional expressions mix int and uint branches.

The fix is to drop the suffixes and keep the values the same. I don't want casts here, because a cast would hide the mismatch instead of settling on one type. The "> 0" test now carries more weight. With a signed type, a negative value coming back from the form is also replaced by 1, so the rule that these fields are never stored as zero holds for negatives too. The existing comment still describes the behaviour accurately.

Other callers of MaxGroups, MaxRowsPerGroup and the Previous* properties probably still have unsigned literals or arithmetic, and those need a look. The same cleanup also touches row access: a row counter now calls ToArray() on the result of GetAllRows(), so that method apparently no longer returns an array. A test should confirm the 3, 6 and 9 group defaults for each prefix, the 4 rows per group, and that both zero and negative dialog values are stored as 1.